The HUD code that tints the team-color and fallback gamer-picture sprites with the player's color uses explicit float casts on each color channel. These casts add noise without changing anything. Remove them so the assignments read cleanly, and keep the tinting behavior exactly as it is.

In the setup for `teamColor`, the sprite gets `ColorOperation.Modulate`, and its `Red`, `Green` and `Blue` are each set from `(float)player.color.R/G/B`. The `gamerPic` fallback, built from `HUD.bar`, does the same in the order R, B, G. The channel components are probably numeric types such as byte that convert implicitly to float. If so, the casts are redundant and the compiler already produces the same conversion without them. I should confirm the actual type of `player.color` before relying on that.

I'm dropping only the casts and leaving the operands, the assignment order and the surrounding values alone, such as `Alpha = .5f` and `AttachTo(placement)`. Whether the channel scale suits what the sprite expects is a separate question that deserves its own look, so I'm not folding any rescaling into this cleanup. Nothing else needs to change. A check should confirm that both sprites end up with the same channel values as before for a sample player color.